The preload loops in PreloadGeneric both name their iteration variable `temp`, once for SpiderFXData entries and once for HeroFXData entries. That tells the reader nothing about what is being iterated and makes the two loops hard to tell apart. The loop variables should get descriptive names that follow the `t` prefix convention already used for locals like `tHeroToPreload`. Behaviour must stay exactly the same.

The method walks `mFXEnumToRDataMap.m_SpiderFXData` and later `tHeroToPreload`. For each entry whose `m_PreloadCount` is above 0, it passes `m_RData` and the count to `PoolManager.Instance.AddPrefabToPool` with `onLoadFinished`, then increments `mTotalObjToLoad`. Both loops call their element `temp`, which reads like scratch state rather than a data record. I'll rename them to `tSpiderFX` and `tHeroFX`, matching the `t` prefix the method already uses for its locals. A broader refactor, such as merging the two loops behind a shared interface, would change structure and risk, so I'm not doing that here. The NavCompass cleanup of its own `temp`-style name is the same kind of change.

Each name is scoped to its own foreach, so nothing outside the loops has to change. I only have to make sure every use inside each body is renamed: the condition and both arguments. The greater-than-zero check, the call order and the counter increment stay untouched. No new test is needed, because any existing preload test should pass unchanged: the same prefabs get queued and `mTotalObjToLoad` ends with the same count. A clean compile confirms no stale `temp` reference is left.